Log records read from the TVS200V and TVS400V tabs come out differently from the same records on the TVS50V and TVS100V tabs. Their pass/fail flag is not the byte the device sent, so the 200V and 400V tables can show the wrong result for a record. Separately, the command frame with code 0x19 goes out with a length byte that does not match the frame's real size, so the device may reject it. All four log tabs should show identical records identically, and every outgoing frame should carry a correct length.

When a TVS200V or TVS400V record arrives, the handler copies frame bytes 4 onward into the record union. For m_Bytes4, the flag byte, it does not copy Com_dataframe[7] as-is. It shifts right by one and masks with 0x03, so m_RecFlag ends up as 0..3. Comments claim that for these classes the flag sits in bits 1 and 2, but nothing backs this up. Whatever reads m_RecFlag later probably expects the raw byte, as it seems to for the 50V and 100V records. So a flag of 0x04 becomes 2 and 0x0C becomes 2 as well, and the row result is wrong. I will store the raw byte, as the other classes appear to, and drop the misleading comments. I won't add a class-specific mapping further down, because the frame layout is the same for every class.

The other fault is in the routine that builds the 0x19 frame. It writes 0xFF, then length 0x05, then 0x19, 0xD3, 0x3D, and probably a CRC after them. The length byte counts the whole frame: FF, length, code, payload and CRC. The test helper builds it as body length plus 3. For a three-byte body that gives 6, so the length byte should be 0x06. I still need to check that the CRC is computed over the corrected header and written at the right index.

A test should send identical records with flags 0x00, 0x04 and 0x0C to all four tabs and expect matching rows, each with its own result column. The 200V and 400V tabs need their own id offsets. The test should also check that the 0x19 frame equals a properly built frame, including its CRC.